In the ZD material-category screen, a record created in the first category shown gets no editing organisation (BZJGID), so its CreateBySelf actions stay disabled. It only works after the user switches category. Every new record should get its editing organisation right away, whichever category is current, so users can act on records they just made without switching categories first.

Right now the template's OnAfterLoadData looks up the main table by GetMainTableName() through smModule.ModelIntf.FindTable. When that table is found, it attaches DoAfterMasterTableInsert as an after-insert trigger and keeps the table in FMasterInsertTable. OnDetachTriggers detaches it again. The ZD screen's own editing-organisation handler, afterMasterTableInsertCLJXZD, seems to get attached only on a category change in GEPSCLZDFrame. So the first category's inserts never get BZJGID. The template's generic hook evidently doesn't cover this case.

I'll have the ZD module attach afterMasterTableInsertCLJXZD to tblData in its OnAfterLoadData, beside afterInsertDataCLJXZD, and detach it in OnDetachTriggers. Then the handler is live from the first load. Keeping the template hook as well would leave two layers wiring master-insert behaviour to the same table. It could stamp the record twice, or in an order nobody chose. So I'm removing the template's attach and detach and the FMasterInsertTable field, and the screen owns its insert handler. The detail-frame Active/Deactive loops stay as they are.

Other screens built on this template may rely on DoAfterMasterTableInsert being called. Those overrides still need a look, and any that matter need their own attachment. Two more things need checking: whether the category-change path in GEPSCLZDFrame attaches the handler again, which would double it, and whether detaching there leaves tblData without it. A test should insert a record in the initially shown category and assert that BZJGID is set and the CreateBySelf actions are enabled. It should also check that after a category switch the handler runs exactly once per insert.